A character definition holds little beyond its name and its map of animation states. Sims, the sim-editing tools and the data checks all need more from it. They need a body variant and a draw offset, and a way to duplicate a character under a new name. They need the sprite size per state, plus collision and shadow rectangles derived from that size. They need idle drawing, including drawing with part of the bottom hidden. They also need to remap start frames when an image moves, and checks for missing run animations, missing footsteps, dead sprites and placeholder frames. The name field should also be shortened to match the rest of the code.

Today CharacterInfo is a name (CharacterName) plus a dictionary from AnimationState to AnimationInfo. It can load states from a line and write itself out, with a "Title:" line followed by one line per state. Everything that wants to know about a character's geometry or health has to reach into animationStates and the sprite table by itself. The sim code and the collision component are growing, with home lookups, collision init from a location and flip, and a draw offset per layer. Those callers want the character to answer these questions itself. I am renaming CharacterName to Name. The lookup by name and WriteToFile change with it, and every other reference in the project still needs a look. The "Title:" format on disk stays the same.

For size I use the first frame of a state through BaseGame.allSprites.GetExpandedSprite. I fall back to 32 by 32 when there are no states or the sprite is null, so a half-built character in the editor doesn't throw. GetSize uses DOWN_IDLE, because idle is what sims start in. Sims draw at twice the sprite size. So CollisionRectangle is the bottom half of the doubled frame, half its width and centred horizontally. ShadowRect is 40 wide, centred on the doubled frame's X, with a Y of 5 and the doubled height. I keep these as computed properties, not stored values, so they follow whatever art the idle state points at.

For duplication I add a constructor that copies body and builds a fresh AnimationInfo per state from start frame, frame count, speed and flip. Sharing the instances would mean editing the copy changes the original. It does not copy Offset or audio keyframes. I am aware of both gaps, and whether that is acceptable still needs checking.

ConvertAllStartFramesForImageByOffset shifts StartFrame on every state whose first sprite belongs to the given OverallImageIndex. It is for when frames are inserted or removed in an image. It only looks at the first frame, so an animation that straddles images is judged by where it starts.

The validation helpers work on the four walk/run direction pairs, kept in matched static arrays. HasWalkButNoRunAnims reports a walk state with no matching run state. FixNoRunAnims fills that in with a new AnimationInfo cloned from the walk, copying AudioKeyFrames via AddKeyframe when they exist. DoesAnimHaveNoFootsteps is true only for a present state whose keyframes are null or lack a "Footstep" value, so a missing state is never flagged. HasDeadSpritesInAnimation defers to AnimationInfo.HasDeadSprites. HasPlaceholderSpritesInAnimation flags any StartFrame of 0, which is where new states begin before art is chosen.

Draw and DrawPartial create an ActiveAnimation from DOWN_IDLE and do nothing for a character with no states. DrawPartial passes the doubled size and the mist height through. Tests should check several things. A copy must hold independent AnimationInfo objects. FixNoRunAnims must make HasWalkButNoRunAnims false, and must not duplicate an existing run. The footstep check must be false for absent states. The size fallback must return 32 for an empty character. CollisionRectangle for a 32 by 32 sprite must be (16,32,32,32), and ShadowRect must be (12,5,40,64).